The doc comments on GSTR4OfflineW point to GSTController actions by bare numbers such as "GSTController.52" and "GSTController.25". A reader cannot tell which action those numbers mean or search for it. The comments should name the actual controller actions instead, so the cross-references can be followed and stay correct.

The class summary says the web GSTR-4 offline export is called from "GSTController.52". The export method's remarks say that when iOutput is below 0 the JSON comes back for "GSTController.25's save through the returns API", which passes -1 and uploads the answer. Those numbers are piece numbers, not names. Nothing in the code ties them to an action, so anyone reading GSTR4OfflineW has to guess which controller method is meant. From the other comments being updated in the same pass, 52 is GSTR4OfflineExport and 25 is ReturnsOTPAndJsonSave, so I'll put those names in.

This touches wording only and leaves behaviour alone: iOutput 1 still writes the template, 2 the JSON, below 0 returns the JSON. I'm keeping the rest of each sentence as it is, including the GSTR1OfflineW "Lyte" comparison. Piece numbers of this kind appear across GSTR3BW, the GSTR-4 UI template comments, FEnums, a test comment and GSTController's own field comments. All of those need the same renaming so no numeric reference is left behind. No test applies, since only comments change.